Callers of the framing-assembly helper have to name its static utility class to call it on a FramingHost. This is clumsy next to the other framing helpers. We want it callable directly on a FramingHost instance, without changing its results or existing call sites.

GetAllFrameElementsAsInFramingAssembly takes a FramingHost plus two optional flags. It builds a WallAndFrames from the host and forwards to the overload that takes WallAndFrames, passing only removeElementsAlreadyInAssembly. The change I want is ergonomic. Other helpers across the project are becoming extension methods: GetFrameHostOpenings, GetWidth, AddSeparateSegments, GetFrameHostFromAssemblie, GetFrameFromStud. This one should read the same way at call sites, frameHost.GetAllFrameElementsAsInFramingAssembly().

Adding this to the first parameter is the smallest fix. The signature, defaults and body stay the same, so existing static calls still compile. A wrapper method or a move into a new class would only duplicate code. An extension method has to live in a static, non-generic, top-level class. The other overloads probably share that class, so I need to check it meets that rule.

Callers in other namespaces need a using for this Utils namespace to see the extension. I also need to check that no other visible extension named GetAllFrameElementsAsInFramingAssembly on FramingHost makes calls ambiguous.

A test should confirm that the static call and the extension call return the same elements for one host.